Several catch blocks that turn parse failures into library exceptions (year, track number, beats per minute and similar fields) declare an exception variable that is never used. Each one triggers an unused-variable compiler warning, and the noise hides warnings that matter. The build should be clean of these warnings, and parsing should behave exactly as it does now.

In this file, the year and track-number parsing wraps ID3Helper.ParseNullableShort and ParseNullableByte in try blocks. Those blocks catch FormatException and OverflowException into a variable named ex that is never read. On failure the code either records a new ID3YearFormatException in m_Exceptions or throws ID3YearFormatException or ID3v1TrackNumFormatException, built only from the object and the offending text. Since ex is never touched, the compiler warns about it. The fix is to drop the identifier and keep the bare exception type in each catch. I keep the two separate clauses rather than merging them into a filtered catch or a base-type catch, so the catching stays exactly the same.

Other files have the same pattern. Some of them also call ProjectData.SetProjectError and ClearProjectError and copy the caught exception into a spare local. Those calls and locals can go as well. Where the caught exception really is passed to Exceptions.Add, I keep the variable and rename it to plain ex or exception. A test should check that malformed or overflowing text such as "abc" still records, or throws, the same library exception types as before.